The AutoPublish module's menu registration uses the menu-flag names `EdmMnu_OnlyFiles` and `EdmMnu_Nothing`. Those spellings do not match the `EdmMenuFlags` members, so the module will not build. The Publish, Preview, Logs and Settings commands need to register again with the same flags and behaviour as intended.

The menu setup clears `Menus` and `Hooks`, then registers four commands. Publish (1) and Preview (2) are marked as file-only. Logs (3) and Settings (9) use the "nothing" flag, and Settings also gets the extra `true` argument. After that it hooks `EdmCmd_PostState` and the task commands. The problem is only the flag spelling. The PDM interop most likely names these members `EdmMenu_OnlyFiles` and `EdmMenu_Nothing`, so `EdmMnu_` does not resolve. I'll check the interop enum to confirm the exact names before editing.

The fix is just the rename on those four calls. The ids, resource keys, handlers, the gap between 3 and 9, the `true` on Settings, and the hook registrations stay as they are. No numeric casts or aliases are needed. Other modules probably need a search for the same `EdmMnu_` misspelling. A test should check that the menus register with the expected ids and flags: file-only for Publish and Preview, nothing for Logs and Settings.